Earning a feat achievement at game over is supposed to unlock a playable character: Troll Slayer gives the Midget Ogre, Chicken Feeds gives the Chef and Frozen Enemies gives the Savage. Today the character stays locked in the saved character data. Players who earn these feats should find the character unlocked, with the unlock screen showing its name. The Troll Slayer case should have a test.

After game over, UIManager checks each feat achievement and calls UnlockCharacter with a human-readable name such as "Midget Ogre", "Chef" or "Savage". The character data loaded through CharacterManager.LoadCharacterData keys each entry by a label id, for example "lblMidgetOgre". So the lookup by display name probably finds no matching entry, and nothing is saved as unlocked. I'll pass the label keys "lblMidgetOgre", "lblChef" and "lblSavage" instead. That matches how the data is stored, and the display text can still come from the label, probably through localization. Mapping display names back to ids inside UnlockCharacter would be the other route, but it would make two naming schemes live side by side. The conditions stay as they are: Troll Slayer and Chicken Feeds need both the AchievementController check and the ach check, while Savage needs only the ach check.

I'll extend the existing game-over statistics test rather than add a new one, since it already builds a level and sets isGameOver. The test needs a few things. It must confirm that SteamManager is initialized and set ACH_FEAT_TROLL_SLAYER. It must also give ui.charUnlocker an inactive object that carries a CharacterUnlocker with an Image and a Text. Then, after the statistics panel opens, it should pin two things: the unlocker's name text reads "Midget Ogre", and a fresh load of the character data shows lblMidgetOgre as no longer locked. That checks both what the player sees and what is saved.